The CSNinja startup code no longer compiles. It calls a coin-initialisation routine and refers to an unqualified tutorial property type, and neither resolves against the current global data classes. The coin and jade labels should still show at startup, and the first-play tutorial check should keep working.

During setup, CSNinja calls InitialIIDCoin() to show the currency labels for the first time. Later it casts ListOfTutorials[0] to a bare TutorialProperty so it can read State and decide isFirstPlayGame. Neither name probably resolves any more. The tutorial type seems to be nested in CSGlobalData, just as NinjaProperty and FriendDetail are reached elsewhere in this class, so I will qualify the cast as CSGlobalData.TutorialProperty and leave the Passed check alone.

For the currency labels, I won't bring back a wrapper. I will call UpdateCoinNum() and then UpdateJadeNum() directly, in the same place, with a short note saying this is the initial display. I still need to confirm that both methods exist on this partial class and are safe to run this early. Other files fix similar stale enum and member names, so the real test is a clean build. Beyond that, a first launch should show the coin and jade values straight away, and a player who has passed the tutorial should not be treated as a first-time player.